The channel editing tests set up their own configuration and carry a private copy of the select-and-toggle helper. The shared model-jobs test suites already have these helpers. The duplication lets the tests drift apart in how they reset the configuration and how they toggle a channel. These tests should use the same shared setup and toggle steps as the other suites.

Right now the ChannelEditingTests constructor calls ConfigurationCreator.CreateConfiguration, then Configuration.Instance.Reset, and takes the ChannelManager from Configuration.Instance. The class also defines its own Toggle, which publishes a SelectionChangedMessage and then a ToggleAssetMessage and waits for NewChannelStatusMessage. The model-jobs tests already use FreshConfiguration, Cfg and a Toggle(probe, asset, channel, type) from JobSteps. Keeping a second copy here means the two versions of fresh-state setup can differ without anyone noticing. The other suites are moving more of their work onto these shared steps, so the copies would drift further.

I'll import JobSteps statically and call FreshConfiguration in the constructor, taking _manager from Cfg.ChannelManager. I'll delete the local Toggle so that calls resolve to the shared one. Its argument order matches the calls here, but I still need to confirm that the shared Toggle sends the same two messages and waits for the same status message, because the assertions depend on that. With Configuration no longer referenced directly, the GARTENO.Model.Configuration using can go. The existing facts should keep passing unchanged; they are the check that the shared steps behave the same.